The spring/overscroll handling in the layer system's drag code is hard to read and easy to break. The damping for the x axis is stored in variables named "Vertical", and the damping for the y axis in variables named "Horizontal". A comment admits this. At the final assignment, the x position adds a "Vertical" value and is gated by HorizontalScrollEnabled, which looks like a bug at first glance. The names should match the axes they describe so the code reads correctly without that warning. Dragging, damping and spring-disable behaviour must stay exactly as they are.

Right now the drag update builds newPosition from the touch-began position plus the drag delta, then handles each axis in turn. The x block runs first. If x is past mMaxPosition.x, or below mMinPosition.x, it clamps x to the limit and computes a damped overflow. That value goes into overflowVertical, atenuatorVertical and atenuatedOverflowVertical. The y block then does the same and stores its results in the "Horizontal" trio. When SpringEffectEnabled is false, both damped overflows are zeroed. Finally x gets newPosition.x plus atenuatedOverflowVertical when HorizontalScrollEnabled is set, and y gets newPosition.y plus atenuatedOverflowHorizontal when VerticalScrollEnabled is set.

The arithmetic is consistent. The only problem is the naming. The sentence beginning "Despite the 'Vertical' names" exists only to warn the reader. Anyone changing one axis's spring behaviour later could easily edit the wrong block, or "fix" the final assignment by swapping the two overflows, and that would actually break it.

I could change the behaviour around the names, for example by running the y block first into the "Vertical" variables. That would churn the logic for no gain and risk a mistake in the sign handling. Keeping the comment and leaving everything alone does not remove the trap. So I will keep both blocks in their current order with identical logic and swap only the names. The x block gets the overflowHorizontal, atenuatorHorizontal and atenuatedOverflowHorizontal names, and the y block gets the Vertical ones. Then the final assignment reads naturally: the horizontal overflow feeds x under HorizontalScrollEnabled, and the vertical overflow feeds y under VerticalScrollEnabled. The now-redundant sentence in the comment goes. The explanation of the damping curve stays, since it is still accurate. Per that comment, an overflow of 0.2 gives a factor of 0.7 and a shown overflow of 0.14. The note about negative overflow being added in the min branch stays attached to the x min branch.

The edge cases are exactly those of the current code, and I need to carry each one over faithfully. The max branches subtract overflow divided by OVERFLOW_DIVISOR. The min branches add it, because the overflow there is negative. When the factor reaches ATENUATOR_MIN_VALUE, the max branch pins the result to GetAbsMaxAtenuatedOverflow() and the min branch pins it to its negation. The comparisons use Compare with a 0.001f tolerance, so a position within that tolerance of a limit takes neither branch and leaves the overflow at zero. The spring-disable step must still zero both results before the position is written. Since this is a pure rename, the risk is a half-finished swap: a variable left with the old name in one branch would silently mix the axes. I will re-read each branch to confirm that every assignment and every read uses the trio belonging to its axis.

Nothing outside this method should depend on these locals. Similar misleading names probably exist elsewhere in the project, such as boolean flags or drag temporaries named for something other than what they hold. Those are worth tidying in the same pass, but each one needs its own check that behaviour is unchanged.

A test should pin the behaviour rather than the names. A drag of 0.2 past the x maximum should land 0.14 beyond the limit on x, with y untouched. The same should hold on y, and mirrored below each minimum. A large overflow should stop at the pinned maximum. With SpringEffectEnabled false, the position should sit exactly on the limit. With HorizontalScrollEnabled or VerticalScrollEnabled off, that axis should keep its current transform value. The results before and after the rename should be identical.